Setting a smart text field's ItemValue to a new value puts the new text in front of the old one instead of replacing it. "P-101" becomes "P-102P-101", so the box shows corrupted text. The box should show only the new value, matching the format string and the Tag attribute, which already update correctly.

The update routine writes updateValue in three steps: text, then the _SmartText FormatString, then the ItemValue attribute. The first step selects the range (0, 0) before assigning txtEdit.Characters. That is an empty selection at the start of the box, so the write inserts text instead of replacing any. The test even records this: after setting "P-102", the box reads "P-102P-101".

I want to select the old value's characters and write over them. I'll find oldValue in GlobalVariable.g_TextBox.Text with an ordinal IndexOf and select from that position to position plus oldValue.Length. I prefer this to clearing the whole box, because it leaves any surrounding text alone. If oldValue is not found, IndexOf returns -1, and I still need to check how SetSelect handles that. If the value appears more than once, only the first match is replaced. The test should assert the box reads exactly "P-102" after the change and is unchanged after writing the same value again.